The store facade still refers to enum members by their old names. It uses `EErrorBehaviour.Ok` for warning notifications and `EPurchaseProductResultCode.Ok` for a successful purchase. The shared enums and the purchase-code conversion are being brought in line with the current transport types, so the store code needs to follow along and keep building. Behaviour must not change. Warnings still show with Warning severity. A successful purchase code still produces no message. Failures still appear as unavailable-product errors. Crate purchases still pass their result data through to the error dialog.

The facade decides what to show after a purchase in two places. In each, a generic server error produces a message built from `result.GenericCode`. Any purchase code other than the success value is turned into a message key through `EPurchaseProductResultCodeUtils.GetErrorMessageKey`. When there is a message, it picks an `EErrorBehaviour`: the plain-message value if `result` is non-null and `result.Success` is true, and otherwise `StoreProductUnavailable`. The simpler `NotifyMessage(string, bool, object)` overload builds an `ErrorNotificationMessage` whose behaviour and severity depend on `isWarning`.

The problem is naming, not logic. These paths spell the plain-message behaviour as `EErrorBehaviour.Ok` and the success purchase code as `EPurchaseProductResultCode.Ok`. The surrounding work moves the store and alliance services onto the transport-side types. `From` becomes an extension on `TEPurchaseProductResultCode`, and the alliance kick check now compares against `TECustomErrorType.ALLIANCE_PLAYER_NOT_FOUND`. In that vocabulary the members I need are `EErrorBehaviour.Message` and `EPurchaseProductResultCode.Success`. I will update every reference in this file, plus the summary comment on `NotifyMessage`, so the docs name the behaviour that is actually used.

I could add aliases to the enums so both spellings compile. That would keep two names for one value and hide which one callers mean, so I will switch the references directly. One thing to keep straight: `result.Success` is a boolean on the result object, separate from the `Success` member of the code enum. Both conditions keep their exact form. Only the member names change.

The existing comment says `hasMessage` implies a null or failed result, so the ternary picks `StoreProductUnavailable` in practice. That stays true. The crate path still forwards `resultData` so the crate opens when the dialog closes.

Other files probably still use the old member names. I need to search the project for `EErrorBehaviour.Ok` and `EPurchaseProductResultCode.Ok`, and check whether the notification consumers switch on these values.

Tests should pin down four things:
- A warning notification carries the plain-message behaviour with Warning severity, and a non-warning one carries `StoreProductUnavailable` with Error severity.
- A result with the success code and no generic error produces no notification.
- Any other code yields the key from `GetErrorMessageKey`.
- The crate path passes its result data through unchanged.